While a screen transition is running (for example Home to Room), the global UI's back button and shortcut buttons still respond. A tap mid-transition can record a shortcut or start a second back flow on top of the one already running. Both should be ignored until the transition finishes and input is unblocked.

Today `OnClickBackButton` calls `m_BackButtonCallBack.Call(false)` with no check. `OnClickShortCutButton` sets `m_SelectedShortCut` and `IsSelectedShortCut`, then calls the callback with `true`. Neither looks at whether input is blocked. The game already keeps a set of block objects in the input block manager, but it only exposes add and remove. So I'm adding `IsBlockInput()`, which returns true when any block object is registered. Both click handlers return early when `SingletonMonoBehaviour<GameSystem>.Inst.InputBlock.IsBlockInput()` is true. In the shortcut case the check must come before `m_SelectedShortCut` and `IsSelectedShortCut` are written, so a rejected tap leaves no stale selection behind.

Guarding inside the handlers rather than disabling the buttons themselves means every caller is covered, including code paths that invoke these methods directly. The Escape key path probably needs its own check, which still needs a look. The test should start a transit to Room, then press Escape, click back, and click the Gacha shortcut. It should assert that no common message window opened and `IsSelectedShortCut` stays false. It should also assert that the block clears once RoomMain loads. Loading the room can hit a null active room, which needs its own guard.